The test harness's screen dump lists the scene, the menu page or battle phase, and the visible labels, but it says nothing about sliders. Replay tests drive the playback time slider, so they cannot see where it stands. The dump should report each visible slider's position.

ScreenLines builds what a player would see. It adds the scene and the page or phase, then walks every UILabel that is enabled, active in the hierarchy, non-transparent, non-empty and on screen. Each one becomes "name: text", with a tick box after it if the label carries a UIToggle. A UISlider such as TimeSlider has no label text, so its position never appears. The replay tests slide it and need to check it, or at least see it in the dump.

I'll add a second pass over FindObjectsOfType(UISlider). A slider is included if its gameObject is active in the hierarchy and OnScreen passes. It prints "name: value" with two decimals. The value is formatted with CultureInfo.InvariantCulture so that a comma locale does not change the line, which probably means a using for System.Globalization if none is there. Sliders come after the labels, so existing lines keep their order. A test should check that a slider set to 0.75 shows up as "TimeSlider: 0.75".